NVMe drives report the wrong erase options. A controller that advertises cryptographic sanitize, Format NVM, or crypto-erase on format gets flags that the availability logic does not map to its sanitize-crypto or format modes. Those methods then appear unavailable even though the drive supports them. The reported options should match what the controller advertises.

The NVMe identify parser reads SANICAP bit 0 into a generic `Supported` flag, although that bit is the crypto-erase sanitize capability. It records OACS bit 1 (Format NVM) as `ZeroFillOnErase` and the Format NVM attributes crypto bit as `CryptographicErase`. The code that builds erase availability keys on a different set of names for sanitize crypto, format and crypto format. So these capabilities probably never turn into modes. The ATA extensions likewise use their own `CryptographicScramble` name. Rather than add translation shims, I'll collapse the enum to one vocabulary that every producer and consumer shares.

Bit 0 maps to `CryptoErase`, the same flag ATA crypto scramble will use. OACS bit 1 maps to `FormatNvm`, and the FNA bit maps to `FormatCryptoErase`. The no-deallocate rename keeps the existing two-bit check at bits 31:30, which sets the flag only for `0b01`. The builder, the ATA parser, the sanitize action enum and the erase-mode names all have to follow.

Tests should pin down several cases. Bit 0 alone yields the sanitize crypto mode. OACS bit 1 yields format. The FNA crypto bit without OACS bit 1 yields no format modes. The `0b10` and `0b11` values of the no-deallocate field leave that flag clear.